The wizard step that decides whether the Next button may be enabled is hard to read. Its local variables are named `flag`, `productId` and `combopart1`, and none of those names says what the variable holds. `productId` is not a product ID at all; it is a tally of entered IDs. The method that checks rows in the ID grid reuses the name `flag` for a different meaning. I want these locals to have names that describe their contents, so reviewers can follow the enablement rules. The behaviour must stay exactly the same.

`CanEnableNext` starts by assuming the step can be enabled. It keeps a `bool flag` that any failing check sets to false. There are two paths. When the sender is the grid, it walks the rows, looks at the ID cell, the cell before it, and the seat combo with its companion cell. Otherwise it walks `UserInput`. In both paths `productId` is incremented as entries are seen, and at the end a zero count blocks enabling when `session.Task` is `UtilityTask.Activate`. So `productId` is a counter of entered IDs, not an identifier, and `flag` is the method's whole answer. The grid path reads the combo's value into `combopart1` and compares it with `Resources.ComboBoxSpecify`. If they match, the next cell must be non-null and non-empty. The name `combopart1` hides that this is the user's seat choice.

The method further down that loops over `IdGrid.Rows` declares its own `bool flag`. There it means something narrower: whether this row's ID cell holds a value of full length. That result then decides how the row's combo box is handled during activation. Two unrelated meanings under one name in the same class is the real readability problem.

My plan is a strict rename. `flag` becomes `canEnable` in `CanEnableNext` and `hasFullId` in the row loop. `productId` becomes `idCount`, and `combopart1` becomes `seatChoice`. The code suggests a bigger cleanup: return false early instead of carrying the flag, and drop the redundant `== true` on `hasFullId`. I am not doing either. Early returns change the order in which checks run and make it harder to show nothing else moved. I want this change to be easy to review as behaviour-preserving. The comment next to the old `flag` declaration only restated the name, so it goes.

I need to keep the counter's exact semantics even though the new name reads slightly cleaner than the logic. In the grid path, `idCount` is only incremented when the ID has length greater than zero. In the `UserInput` path, it is incremented for every string, including empty ones. I keep both as they are. The null and empty test on `seatChoice` and the culture-invariant comparison with `Resources.ComboBoxSpecify` also stay untouched. Every identifier involved is a local, so nothing outside these two methods refers to them. The compiler will catch a missed occurrence. The same kind of rename is happening in other files in this pass, such as `rotationAngle`, `canDelete`, `state` in `GetErrorText`, and `isFree`, but none of them depends on this file.

For verification, the existing behaviour is what a test should pin down. In Activate, an empty grid or empty input keeps Next disabled. A short ID disables it. Choosing the "specify" option with a blank companion cell disables it. In the `UserInput` path, a list of only empty strings still lets Next enable in Activate, because the count is not zero. If these cases give the same results before and after, the rename is safe to merge.